In the Remind component, the loop that builds friend entries from the server response stores each entry in a local called `temp`. The name says nothing about what it holds, which makes the loop harder to read. Give it a descriptive name without changing behaviour.

In the else branch of the response handling, the text of `resp.DataAsText` is deserialized into a list. Each element is cast to a `Dictionary<string, object>` and held in a variable named `temp`. An "isFollow" key with value 1 is added to it, and it is passed to `CreateFriendsItem`. The code works, but `temp` hides the fact that each value is one friend's record, so a reader has to trace the cast and the call to work that out. I'll rename it to `friendDict`, which says what it holds and what type it is.

I'm only renaming. I'm leaving in place the declaration above the loop, the `as` cast that could give null, and the `Add` that would throw if "isFollow" already exists. The variable is local, so nothing else needs to change. Behaviour stays the same, so the existing checks of friend item creation should still pass.